Loading the schedule from the database can fail without anyone noticing: exceptions are caught and dropped, so callers get partial or empty results. Episodes can also pick up show data left over from an earlier row. Failures should reach the caller, and each episode should only get its own show.

Right now `curr_show` is created once, as a new `Show`, before the reader loop. It is never reset between rows. If a row's show lookup does not assign it, that episode can inherit the previous row's show, or an empty placeholder show. I want it to start as null and be set back to null at the top of each iteration. That way a missing show stays missing instead of being carried over. Later code that reads `curr_show` probably needs a look for null handling. The loop's logic is in parts of the method I haven't checked.

Both catch blocks swallow errors. One is empty, and the other only reads `ex.StackTrace` into a local. I'll rethrow with a bare `throw;` rather than `throw ex` so the original stack trace is kept. The existing finally blocks still close the connection on the way out. Callers of these methods may now see exceptions they never handled before, so their call sites should be checked. A test should pin two things: a failing query surfaces an exception, and a row whose show can't be found does not inherit the prior row's show.